When a file type built on the option-based base class opens its option dialog, the library's own texts (command labels, colour names and so on) do not resolve. The option-based effects already show them. File types should read those texts from the .dlc file beside the library DLL too, so their dialogs are labelled properly.

Today the OptionBasedFileType constructor passes context.MapKeyToText(context.Id) to the base and stores the context. The library's own UI text source is never set up. The option-based effects probably set up a ControlExtensions.Ui context for the library from its .dlc. A file type can be loaded and show its dialog without any effect having done that first. So keys such as colour names or commands fail to map. The fix is to set it up in the constructor too, the same way.

I will add a private static InitUi. It takes the assembly of OptionBasedFileType, gets a ControlContext through ControlContext.GetContext using the assembly name, and calls MapKeyToText("library") to make sure the texts load. Then it calls Ui.Init(null, context). I build the context from the library assembly rather than from the file type's own context, because the texts belong to the library DLL. Two things still need a look: whether calling Ui.Init more than once, once per file type instance or after an effect has already called it, is harmless, and whether GetContext caches. A test should check that a library key such as a colour name resolves to its text once a file type has been created.